In two places in this report code, the profile drawing object is held in a local variable called `ppp`, and one of them is also missing a space before `=`. The name says nothing about what the variable holds, so the code is harder to read and maintain. Both spots should use a clear, descriptive name and consistent formatting, with no change in behaviour.

In two nearly identical blocks, the code builds a `Drawings.RenderProfile` from `renderProfData` with the "RENDERMACHININGLIST" and "RENDERPROFILE" arguments. It stores the result in a local `ppp`, assigns that to `base.Cells[profInfoIndex, 0].RenderObject`, and then spans the cell across `base.Cols.Count`. The name `ppp` is unclear, and in the second block the declaration lacks a space before the assignment. I'll rename the local to `renderProfile` in both places, since it matches the type and the pattern of the neighbouring `renderProfData`, and fix the spacing while I'm there.

I could inline the constructor straight into the `RenderObject` assignment, but keeping a named local reads better and matches the existing structure. The variable is scoped inside each block, so the rename can't collide with anything else and nothing else needs to change. Behaviour stays identical, so no new test is needed. Existing report rendering output should be unchanged, and a build check is enough.